In ReadDataFromDB, the column count is declared at the very top of the method, far from the one place it is assigned. The scoping is misleading and the code is harder to follow. The count should be declared where it is first set, next to count_rows, with no change in behavior.

Right now ReadDataFromDB declares count_columns as an int set to 0 before the early-return checks on ExceptionReadData.status_exception_read_error and max_number_of_read_attempts. It is given its real value only after myCommand.Fill and connection.Close, from dtable.Columns.Count. Its sibling count_rows is already declared inline at that point, so the early declaration looks like a leftover. It also hints that the variable might be read on some path where it still holds the default 0. I will declare it inline as int count_columns, right beside count_rows, and drop the one at the top.

What I need to check is that nothing reads count_columns outside the block where it is now assigned. That includes retry or catch paths further down, since a try/catch probably wraps the read. If anything does, it will stop compiling, and I would have to keep the outer declaration. If nothing does, behavior stays the same, so no new test is needed beyond confirming the build and that existing reads still produce the same binary files.